In the saloon, prize payouts go wrong when more than one mission's prize is waiting. A giver can keep an old reward listener, so it pays a prize twice or offers the wrong mission's prize. Tapping a second giver while the first is still returning to the row also leaves the layout broken. Each prize should be paid exactly once, and a giver should always offer its own next prize.

In SetRewardInMission, every pass adds a new ClickHandlerRewardClick delegate to the giver's button, and nothing removes the one an earlier pass added. A giver therefore collects stale listeners that carry old ids. The reward handler tries to remove its delegate only from the last child of parentGO. That child is not always the giver, because the layout has moved things, so the listener stays attached. My plan is to remove every listAction delegate from the giver before adding the new one, and on reward to remove the delegate from every child. I prefer that to tracking which child holds it. listAction only ever grows, so the stored positions stay valid.

GUITransformLayout adds to the trouble. The forward loop does not stop after the first reward task, so a later task can move another child. The final frame always centres the item, scales it to 1.1 and sets the others' alpha to 0, even when the animation runs in reverse. I'll break out after one task, set animating while it runs, and make the final frame respect isScale or reverse. On close, the Reward label also has to give way to Accept when BlockReward is off.

The test should tap Giver3, close, and tap Giver4 mid-return. Both prizes should be paid, and a second tap should pay no coins. Mission 6 shares its giver with mission 2, so that giver should then offer "6. Bounty".